Removing an object from this collection can leave the wrapper cache out of sync with the native array. When the wrapper passed to Remove is not the exact cached instance, the native item goes away but the cached entries after it keep stale positions. Indexed access then returns wrappers for the wrong objects. Remove should keep the cache aligned with the native array.

Today Remove deletes the native entry through v.@remove and then looks up the wrapper list m_wrappers by reference. A caller may pass a different wrapper instance for the same database object. In that case the Contains check fails, nothing leaves the cache, and every slot after the removed position is shifted by one relative to the native array. The cache is index-aligned with the native array, so the fix is to find the native index first with v.find on the implementation object before removing. Then I drop the cache slot at that index instead of matching by wrapper identity. This works no matter which wrapper instance the caller holds.

There are edge cases. If v is null or value is null, or find reports the item as missing, the index stays -1 and the cache is left alone. I also check the index against m_wrappers.Count, since the cache may be shorter than the native array. A test should remove an item using a freshly created wrapper for a cached object, then check that indexed access after that point still returns the right objects.